Two problems show up when a cell's text or a sheet function is evaluated. First, any text that contains '@' variables comes back entirely in lowercase, so "Total for @Year" turns into "total for 2024". Only the variable name should ignore case. The rest of the text should keep its case, and uppercase letters should still count as part of a name. Second, the sheet functions delete, insertafter and insertbefore edit the tab pages on their own. They should do this the same way the rest of the application does. The insert functions should also return the same result as the other paths.

Right now insertVariables begins by calling ToLower on the whole string. It then scans each '@' and extends the name over the characters 0–9 and a–z. That lowercasing is what makes the variable lookup ignore case, but it also changes every other character of the result. Any formula text that passes through here loses its capitals, even when it has no variables at all. The fix is to leave the string alone. I will widen the name scan to accept A–Z as well, and lowercase only the extracted vname before the lookup in variables. Lookup still ignores case, so "@X" and "@x" resolve the same way. The rules for a lone '@' and for an unknown name (both are removed) stay the same. I will update the doc comment to say that the surrounding text keeps its case.

The delete branch removes tabcontrol.TabPages[sheet] and disposes it directly. The insertafter and insertbefore branches each build a TabPage with newGrid, one at sheet+1 and the other at sheet. Other code indexes a grid collection by tabcontrol.SelectedIndex. So a page change made only on the TabControl probably leaves that collection out of step. I will need to check how the menu paths handle this. Rather than copy that bookkeeping into the formula code, I will route these calls through deleteSheet, insertSheetAfter and insertSheetBefore. That gives the formula path and the UI one shared implementation to maintain, and it drops the inline comment about the insert position.

The insert branches currently return "DONE". Every early exit returns RET instead, and delete already returns RET on success. I will make both insert branches return RET so a caller sees one consistent result. I should check whether anything depends on the literal "DONE" string.

Tests should cover several cases. A string like "Hello @Abc" with variable abc set should keep "Hello" capitalised and substitute the value. A mixed-case name must resolve. An unknown name and a lone '@' must still disappear. Calling delete, insertafter and insertbefore from a formula should change the sheet count and page order as expected. The grid for each page should still match its tab, and the insert calls should return RET.